Delegate subscriptions in the weapon load-out UI and the map view are written out as explicit `System.Delegate.Combine` and `Delegate.Remove` calls with casts and wrapped delegates. They are noisy and hard to review. I want them expressed idiomatically with behaviour unchanged, including the yaw-callback pairing in OnEnable/OnDisable.

Right now the weapon-slot panel loops over its weapon slots and augmentation slots and hooks each slot's selection delegate to OnWeaponSlotSelected. It does this by assigning the result of `System.Delegate.Combine` and casting it back to `ItemLoadOutPanelUi.SlotSelectedDelegate`. The panel that owns it does the same for `OnSlotSelected`. The map view combines and removes an `Action` on `ManualYawChanged`. The `+=` and `-=` operators on a delegate-typed field or property compile to exactly these Combine/Remove calls with the cast. Rewriting them changes no behaviour. Handler order, multiple subscribers, and null starting values all act the same.

One thing needs care. The map-view comment says its subscription is paired with "the Delegate.Remove in OnDisable", so that wording has to change to the `-=` form to stay accurate. Removal in `-=` still matches by target and method, so OnDisable keeps undoing OnEnable and repeated cycles do not stack. A test should check that one click on a slot raises the selection handler once, and that yaw handlers do not accumulate across enable/disable cycles.